Saving new settings from the Parameter setup dialog does not fully take effect in the main window. After the user turns off a wavelength item such as 940 nm, changes the test mode and confirms the save, the main window should reflect the new configuration right away. The 940 nm readout should be blank and its grid column hidden. The Counter button and the form should be usable. The ini file should hold the new TESTITEM940 and TESTMODE values. The stored records in memory, in the grid, in the counts and in the database should be cleared.

ShowConfigDlg opens the Parameter setup dialog (SysMeterConfig). When Save is pressed, a confirmation box appears and then an export runs with a file dialog. The main window needs to come back consistent with what was just saved. I need to check what happens after the dialog returns. Probably the window's labels, grid column visibility and button states are refreshed only partly or not at all. The ini file probably needs to receive TESTITEM940 and TESTMODE. The result list m_ExeclList, the LessonGridCtrl rows, the counters and the HCOperaDB rows may not all be reset. Old records measured under the previous item set would then mix with new ones.

I want one path that applies the saved config to m_tCurSysConfig, writes the ini, refreshes the window and clears every store. I don't want each caller patching parts of this. The record clearing must still run when the user cancels the export file dialog, because cancelling the backup should not leave stale data behind. The form must be re-enabled and Counter enabled afterwards even if it was disabled while the modal chain ran. Other files change too, so the config save and reset logic probably lives elsewhere and needs a look.

The test needs to drive three nested modals. A timer polls Application.OpenForms. On the config dialog it unchecks m_940Check, selects m_MouseTriger, and calls SaveConfig_Click through BeginInvoke so the click doesn't run inside the tick. It answers OK to the MessageBoxExForm and Cancel to anything else. Afterwards the test checks m_uTestItem940 is 0, the m_940Up label is empty and grid column 3 is hidden. It also checks the ini lines, and that the list, grid, counts and database are all empty.